The label control's removal method takes the page id by reference even though it only ever reports a value back. Callers have to seed a dummy value, and nothing tells them or the compiler that it must be written. The signature should make clear that this is an output, and every caller should follow it.

When a note tab closes or gets reopened in another mode, the calling code sets pageId to -1, passes it by ref to mLabelControl.SelfRemove(id, ...), and then hands the result to mTabControl.SelfRemove(page, pageId). The incoming -1 probably means nothing to SelfRemove. It is there only because ref demands an initialized variable. As an out parameter, the compiler checks that SelfRemove assigns a value on every path, and the signature says plainly what the value is for. I'll change the parameter in the label control and make sure each branch there sets it. That includes the not-found case, where -1 is likely the sensible default so that existing behaviour holds.

Both call sites here switch to out. I'm leaving the -1 initialisers in place for now, even though they become redundant. Other callers of SelfRemove elsewhere in the project still need checking, because each one must change or the build breaks. A test should check that pageId comes back correctly for a note that is present and for one that is missing.